The file I/O manager carries several read/write overloads that nothing needs. These are the offset-based reads for byte, short and float, and the float write. They enlarge the public surface and add upkeep for no benefit. The class should keep only the offset reads and value writes that are really in use.

Each offset-based readValue overload calls seek(offset). It returns early if the result is not EmReturn.OK, and otherwise hands off to the matching non-offset readValue. writeValue overloads pass BitConverter.GetBytes(value) to writeOrdered. The byte, short and float offset readers and the float writer copy that pattern exactly. I believe nothing in the project calls them, so they are just surface area to maintain. I still need to search every caller to confirm this. Removing an overload that is in use would break the build, since a short or byte argument passed by ref cannot bind to a wider overload.

I am deleting only these members. I keep the ushort and int offset readers, the int writer, and the non-offset readValue variants they call, along with seek and writeOrdered. Widening the survivors into a generic helper would change more than this cleanup needs. The project must still compile, and any existing tests of ushort/int offset reads and int writes should pass unchanged. That confirms the remaining overloads still seek and read correctly.